Training-manager scripts can call UserVehicle's IsInsideTrigger, but in the driving scene the call has nothing behind it, so a script cannot tell whether the user's vehicle has reached a zone such as a docking area. The call should report true only when the vehicle lies wholly inside the named trigger's box, and false for a zone it is not in or a trigger that does not exist. It must work from a script running on its own thread, with the answer stored in a script variable that tests can read back.

The existing threaded-script test has a script respawn the user vehicle at "Dock". It steps the engine until the vehicle sits near (10, 0, 20), then checks that a looping script stops when the exercise ends. Nothing checks trigger containment. The tutorials namespace declares IIsInsideTriggerHelper with no implementation, and TrainingManagerInstaller binds only the data bus and locutions, so a script asking IsInsideTrigger probably fails at resolution.

I'll add an IsInsideTriggerHelper that finds the trigger's BoxCollider by name and tests all eight corners of each vehicle's size box in the collider's local space, so a vehicle that only pokes into the zone does not count. An empty vehicle name means every user vehicle; a missing trigger or collider gives false. The installer binds it unconditionally, next to the locutions. The Mojo variable store also needs locking on Set, Get and Log, because the script thread stores results while the test thread reads them.

In the fixture I'll add a "DockZone" trigger at (10, 0, 20), sized 8 by 40 by 8, so the respawned vehicle fits inside it with plenty of height. T1 at (0, 0, 30) is far away and small. The check fits into the same test, renamed, because the respawn is what puts the vehicle in the zone. A second machine stores "dock" and then "t1". The test steps for up to 200 iterations until "t1" shows up, since it is written last, then asserts "dock = True; t1 = False". That pins down both the inside and outside answers and that they come back through the main thread to the script.